Opening a DDM map a second time on the same provider leaves it without its layers, though the first open works. A second Open of the same map should still expose RIOS and TOPONIMOS and their geometries. An asynchronous open with no path should report failure through its callback.

Open keys loaded files by full path in dic and never clears it. When a file is already there, the loop logs MSG_DuplicatedFileIgnored and continues. It never assigns firstMapa in that branch. So on a second Open of the same map, every file is skipped, firstMapa stays null, and CreateLayerMetadatas(firstMapa, con) has nothing to build layers from. The provider then probably ends up reporting no layers. Clearing dic on each Open would also fix this, but it would force every file to be read again and drop the deliberate de-duplication across opens. The smaller fix is to keep skipping the reload but use the map already in dic as firstMapa when none is set yet. That also means the layer-type loop, which looks up every map by the first map's layer ID, must pass over maps that lack that layer instead of assuming it exists.

Tests should pin down two things. First, after two Open calls on the same URL, Layers equals RIOS and TOPONIMOS and GetAllGeometries("RIOS", null) still returns two items. Second, OpenAsync with a null path and a null logger hands back a state whose Result is false. That second test checks the result right after the call, so the callback must run before OpenAsync returns on this path. Whether the null logger is touched there still needs a look.